The main form's UI tests cover searching for meters and managing the meter list, but nothing checks the read menus. A regression could leave the current readings, settings, tariff schedule, PIV and start-of-day and start-of-month energy grids empty, or silently break the energy windows, and no test would catch it. I want one test that drives these menus against the simulated line and checks that the grids on tabs 01-04 fill with the meter's values. It should also check that re-reading a single cell by double-click refreshes only that cell, that the monthly energy window shows correct headers and values, that choosing another month re-reads the data, and that the diagram and per-phase energy windows open.

The test class already has helpers for these scenarios. Search finds meters on the simulated line, Click fires menu items by name, Exchange pumps the line, and there are Grid, Column, Cell, Get, Answer and Press. The list-management tests use them. The read paths behind the toolstrip menus have no test at all. Those menus are the current values with time, energy and power, settings, tariff schedule, PIV, and energy at the start of the day and the start of the month. I can add a single fact without changing the production code.

I call Search, then click each of the six read items in turn and call Exchange after each one, so every request is answered before the next starts. The expected values come from line.Meters[1], the meter in the second row. The energy cell depends on m.Now, which moves forward, so I don't compare it exactly. I parse Column_EA0 and check that its difference from m.Energy(0, m.Now, true)/1e5 is within -0.1..0. The settings and power grids have fixed strings, such as "Телеметрия", the tariff plan text, the limits, the phase powers and currents, and "50.00" for frequency. I compare those exactly. Column_LimitEnergy also gets a two-row check, "9999" for both meters.

For the single-cell re-read, I change m.LimitE to "1234" and double-click that cell in row 1. After Exchange, only the second row should show "1234" and the first should stay "9999". This proves the double-click targets the right meter and the right cell, not the whole grid.

For the energy windows, I enter Column_EA0 and then click Column_MonthE0, which should open energyWindow with one grid. The header of Column_beginMonth0 should read "На 01.MM.yyyy" for the first day of the current month. Its first row should be m.Energy(0, start, true)/1e5 formatted with the default ToString. Row 5 of Column_beginday0 gets the same treatment, using the reverse channel at the start of today. Culture-dependent formatting is a risk here, so I use the same ToString the code probably uses rather than a literal. For month selection, I answer the dialog by setting the "С" picker 30 months back and pressing OK, then click menuItemEnergyMonthSelect and Exchange. The header should move to that month. Going 30 months back also crosses year boundaries.

Finally, clicking toolStripMenuItem8 and the per-phase energy item should leave diagramForm and energyPhaseWindow both visible. These item names are unclear, but they are what the form uses, so the test refers to them as they are.